The table item view models declare `ItemChanged` and `OnItemChanged` using a `System`-qualified generic `EventArgs<T>`. That qualification ties them to where the type used to be declared. The views should name it the usual way, resolved through the file's imports, so they keep building and stay consistent with their siblings.

Right now `DefaultTableItemStitchLengthViewModel` exposes `ItemChanged` as `EventHandler<System.EventArgs<TableItemRefStitchLengthProperties>>`, and `OnItemChanged` takes the same type. The base class library has no generic `EventArgs<T>`, so this is probably a project type that sits in, or used to sit in, the `System` namespace. Spelling out `System.` pins every caller to that location. I want the plain name, resolved through `using` directives like any other type. That is shorter than re-qualifying with a new namespace, and there is no ambiguity with the non-generic `System.EventArgs` because the arity differs.

The edit matches the one in the carriage speed, yarn, sintral print, stitch density, row range mark, single pattern group, take-down and yarn measure wheel view models. Interfaces declaring `ItemChanged` and subscribers' handler signatures probably need the same treatment, which still needs a look. I also need to check that this file imports whichever namespace now holds `EventArgs<T>`. A test should confirm the project compiles and that raising `OnItemChanged` still delivers the `TableItemRefStitchLengthProperties` payload to a subscriber.